When a player flips a cap, the match result drops every unflipped cap with the same id from the remaining stack, whichever player owns it. With duplicate caps, one flip of "a" wipes out all copies of "a", so caps vanish that were never flipped and the remaining count is wrong. Each flipped cap should remove exactly one matching remaining cap, with the same id and the same owner.

Right now the result builder walks `remaining0` and `remaining1` and keeps an id only if no cap in `flipped0` or `flipped1` has that id. The match ignores both count and owner, so one flipped "1" owned by player a removes both of a's 1s. It would also remove a 1 held by the other player. The comment above the check even describes this behaviour, and the tests were written around it: one asserts a loose 1 to 8 range, and another expects both 1s to be gone.

I'll turn the flipped caps from both players into a multiset: group `flipped0` and `flipped1` by the cap itself and count each group. Then, for each remaining id, I'll build a Cap with the list's owner (`id0` or `id1`) and consume one count if any is left. A small helper `TakeFlipped` does the lookup and decrement. A Cap that is never flipped, or whose count is already used up, stays in the result. Duplicate ids in a player's list keep working, because each one takes its own count. This depends on Cap having value equality on id and owner, since it is used for the grouping and as a dictionary key. That probably already holds, but I still need to check it. The tests should pin exact results: ten caps with two flipped leave exactly 8, and a's two 1s with one flipped leave "1/a", "3/b" and "4/b" in that order.